In ResultAnimator's failure-logging path, the loop counter that walks the playing-user slot list is named t_PlayerListLenght. The name is misspelled and misleading, because the variable is a running index and not a length. Renaming it to say what it is makes the error-reporting code easier to read and maintain.

When hand result data fails, the code builds a comma-joined string of slot numbers from PlayerGameDataMgr.Instance.GetPlayingUserSlotList(). It does this with a while loop that compares the list's Count against t_PlayerListLenght, reads the element at that position, and increments it. That variable is clearly an index, so the misspelled "Lenght" name suggests the wrong meaning to anyone reading the log code. I'm renaming it to t_PlayerListIndex everywhere it appears in this block.

I could rewrite the loop as a for loop or use string.Join. I'm keeping this a pure rename so the output stays identical, including the leading comma that the concatenation produces before the first element. The loop condition and the increment keep their current semantics, and an empty list still yields an empty string. The variable is local, so nothing outside this block needs updating. There is no behavior to pin in a test beyond confirming that the GOSLog.LogError message is unchanged.